A kamikaze creature such as the poison skull dies quietly today. Its death should release its damage spell, and for the poison skull that is a poison cloud. Area spells (the ones named with _AOE, like FireExplosion_AOE or PoisonExplosion_AOE) are built as small projectiles that fly off and stop at a wall, when they should stay where they burst and cover the tiles around. Party members are also never poisoned or frozen by a poison or ice spell they don't resist. The wanted behaviour: killing a poison skull next to the party leaves a lingering cloud. The party inside takes damage and is poisoned, keeps losing health tick after tick until the poison wears off, and after that takes no more damage. A frozen member shows a frozen image until it thaws.

Right now the creature prefab gets CreatureDeath, CreatureLoot, CreaturePatrol and the HP wiring, but nothing looks at whether its item is a kamikaze. The spell asset builder turns every spell in the catalogue into the same thing. That is a Spell-tagged trigger sphere with ProjectileOwner, MoveProjectile, SpellController, a kinematic Rigidbody and SpellDestroy. So an _AOE spell moves forward and dies at the first wall, or when SpellController ends its duration. The party portrait carries WaterBreathingLevel for hazards, but it has no component that applies a spell's secondary effect to a member.

I'll attach CreatureKamikaze to the prefab only when parts.creatureAbility.MyCreatureSO.myItem.isKamikaze is true. Then ordinary creatures build exactly as they do now, and the burst comes from StartDeath casting the creature's kamikazeDmgEffect. In the spell builder I'll branch on the name ending with "_AOE". The name is the only marker I can rely on at this point. Adding a flag to the spell data would touch every asset for no gain.

Area spells keep the trigger sphere, ProjectileOwner and SpellController, so their duration still ends them. Their radius goes up to 4 so they cover the tiles around the burst point, and they get SpellDamages, which handles whoever enters, keeps poisoning the party inside, and burns or sickens creatures over time. They don't get MoveProjectile, the Rigidbody or SpellDestroy. Keeping the Rigidbody on a static trigger would be pointless, and SpellDestroy would cut the area short on a wall contact. I still need to check whether SpellDamages sees the party when the area has no body of its own. That probably depends on the party's collider.

Each portrait gets a hidden "Frozen" image, and a PlayerSecondaryEffect component wired to it through frozenImage. Per PlayerFormulas.SpellDoesSecondaryEffects, that component poisons or freezes a member who doesn't resist, and shows the image until the freeze thaws. The image starts inactive so a fresh party shows nothing. I should confirm that PlayerSecondaryEffect turns the poison off by itself. Otherwise the isPoisonned flag never clears.

The test should start a Sword game, seed Random, and place a SkullPoison next to the party. Swinging at it until it dies should take no more than 40 swings. After that a SpellDamages object should appear within 120 frames, and the member should be poisoned and have lost health within 600. The member should keep losing health until the poison clears, within 900 frames. Then health should not change over a short wait, and no exceptions should have been logged. That pins down the kamikaze burst, the area staying in place, the ticking damage, and the effect ending.